Several CMS management pages (gallery, events, learning) each repeat the same steps before showing or editing a post: check that the user may manage the category, load the post, and set the Chinese messages for "no permission" or "post not found". These copies can drift apart. Each page should get the post, or the message to show, from one shared place.

Today every management page's OnGet, and the shared setup these edit pages run, calls CmsPosts.CanManage(intTypeId). If that fails it sets strMessage to the no-permission text and returns. Otherwise it calls CmsPosts.Read(intPostId, intTypeId, false), and on null it sets "找不到文章。" and returns. The same block appears at least four times. A change to the wording or to the rule would have to be repeated in each copy.

I'll add a static helper in CmsPosts that returns the DataRow and passes the message back through an out parameter. Callers keep their existing "if (drPost == null) return;" shape and assign straight into their strMessage field. A null row now covers both failure cases, and strMessage tells them apart. It is null on success, which the pages should handle fine. The order is unchanged: the permission check still runs before any read. Other callers of this pattern probably exist and still need a look. A test should check three cases: no permission gives null and the permission text, a missing post gives null and the not-found text, and a valid post gives the row with strMessage null.